View identifiers are spread across several sources today: a hand-maintained `ViewIds` enum, per-class nested `ViewID` enums such as `ShopView.ViewID`, and `VIEW_ID` constants. Each call to `ViewManager` picks whichever one is handy, so ids can drift out of sync and it is unclear which value is authoritative. All view references, starting with `ScenarioResearchView`, should use the single generated view enum in `Evrivik.RCTM.GeneratedEnums`. That gives one source of truth and keeps the same views added, removed and updated as before.

`ScenarioResearchView` refers to three views through `ViewIds`: MainHUDView, EV_DailySpecialMenuView (twice) and DailyEventGoals. In `TransitionIn` it switches the main HUD to `ChangeToOnlyInfoUIView` and hides the daily-special menu. `TransitionOut` adds the menu back. `UI_CloseView` removes the DailyEventGoals id, not an id for this class, and the comment there says so. All of these should resolve through the generated `ViewEnum`. What I need to protect is that each member keeps its name, so the same view is targeted after the switch. In particular I must not "correct" DailyEventGoals into something else.

I qualify the type fully as `Evrivik.RCTM.GeneratedEnums.ViewEnum` at each use rather than adding a using directive. `ScenarioGoalView` and `Shop` use the short `ViewEnum`, so those files probably import the namespace. Here the fully qualified name avoids any clash or ambiguity with other `ViewEnum`-like names this file may bring in, and it leaves the using block alone. The `(int)` casts stay as they are, because `ViewManager` takes an integer id here. Other callers cast to `ushort` or pass the enum directly, and I don't need to make those consistent in this file.

It is a rename with no change in behaviour. The risk is a generated member whose numeric value differs from the old `ViewIds` entry. I should confirm that the generated values match, or that `ViewManager` registers views by the generated ids. A useful check opens the scenario research view and asserts that the HUD switches to info-only mode and the daily-special menu is hidden. It should then close the view and assert that the menu is restored and DailyEventGoals is removed. The remaining `ViewIds` users across the project still need converting before `ViewIds` can be retired.